The conversion step that reads back deleted zone assignments from the global temporary table, and then drops that table, has to run against SQL Server every time. Today it does not say which database kind it targets. Its logger also has to refer to a type that the class itself declares. Once the project carries SQLite data access next to SQL Server, both need to be explicit so the conversion builds and behaves predictably.

The class opens a separate connection on GulliverConfiguration.Instance.CommonProjectConnectionString. It selects AreaName, ZoneName and AssignableObjectID from ##DeletedZoneAssignments and then issues DROP TABLE on it. If the table is missing, the select throws into the existing catch. Both providers come from DataAccessManager.NewSQLTextProvider with only the query text and the connection string, so the factory decides the storage kind on its own. The ## prefix is SQL Server's global temporary table syntax, so nothing else makes sense here. I will pass DataStorageType.SQLServer to both calls rather than rely on whatever default the factory picks, since that default probably matters more now that SQLite readers exist. The static Log property is typed ILogger<LogT> through BelridorLogging<LogT>.Log, but I want LogT declared here. A private nested class gives each class its own logger category instead of one shared type. The new SQLiteDataReaderBase already uses the same pattern.

The missing-table path and the catch stay as they are. Elsewhere, the DatabaseProductName alias usings are going away in sibling files, so I still need to check that the name resolves through the plain namespace using. A test should pin down that both the select and the drop are created for SQL Server, and that logging in this class resolves without error.